On the traversing camera settings panel, the three labels for the sync LED 1, 2 and 3 positions show up by default even when their related inputs are not relevant, which clutters the form and can confuse users. They should start out hidden and appear only when the surrounding logic decides they apply.

In the designer setup for the traversing camera section, label_TraversingCameraSyncLed1Position, label_TraversingCameraSyncLed2Position and label_TraversingCameraSyncLed3Position get AutoSize, a Location at x 4 (y 103, 126 and 149) and their text. Nothing sets Visible, so they default to visible and show as soon as the form loads. The fix I want is to initialise each of them with Visible set to false, keeping their position and text as they are.

Hiding them at initialisation is the smallest change. Removing the labels would break any code that refers to them, and moving them would not stop the clutter. I still need to check that whatever code controls the sync LED position inputs also turns these labels on when the inputs apply. Otherwise they would stay hidden for good, and the matching input controls might still show without a caption. A test should confirm that all three labels are hidden on a fresh form and become visible together with their inputs when the sync LED option is enabled.